Catering truck orders do not survive a reload. Each of the three trucks has its current order, with its filled containers and timing, plus its cool-down rest. All of it is lost when the game restarts or the player state is reloaded. This state should be saved and restored with the rest of the player's state, so trucks resume where they left off.

The player-state serializer writes and reads cash, coins, stock (through SCGameStateManager), goodies, chef hats and so on. It knows nothing about catering. The catering manager now holds real per-truck state: the order each truck is on, which containers are filled, whether the XP reward was given, rest start times and next event names. StartOrderIfDue already calls SaveUserStateForPlayer, but that save would carry none of this state.

I'll do it the way stock is handled. The save gets a "catering" key filled from SCCateringOrderManager.Instance.GetStateJson(). The load step passes the "catering" value, cast to a dictionary, into LoadStateJson. I'll put it next to the stock call so the ordering stays consistent. On older saves that key is missing and the cast yields null, so LoadStateJson probably has to treat null as "no orders". I should check that it does, and also check whether it clears any state left over from before the load. A test should round-trip a truck with some filled containers and a rest time through save and load. It should also load a save that has no "catering" key.